Curved dimension lines on an arched polybeam land in the wrong place once the arch is wide. The sample arch, a gentle curve of radius 10000 spanning 6000, dimensions correctly, but a steep arch such as a 120 degree arc of radius 4500 gets dimension lines that do not follow its outer and inner faces or do not reach its ends. Curved dimlines should trace both faces of any arch, however wide, within what its chords allow, and should run roughly from one end of the arch to the other. A rerun should still replace the earlier dimensions.

The test for curved dimlines only covers the sample arch, part 1200, with its centre, radius and half height held as constants. For that arch the ratio of horizontal to vertical offset from the arc centre to each lower corner is small, about 0.3. In `DimensionDrawer` the start and end angle offsets are computed as `Math.Tan(num2 / num3)` and `Math.Tan(num4 / num5)`. An angle from a ratio needs `Math.Atan`. At a ratio near 0.3, tan and atan differ by only a few hundredths of a radian, so the narrow arch hides the error. At a 60 degree half angle the ratio is about 1.73, which is past π/2, so `Tan` gives a large negative value and the arc limits make no sense. The fix is to use `Atan` in both places.

To guard against this I turn the test into a theory with two cases. The first rebuilds the sample arch as 9 chords. The second uses radius 4500 and span 7794.229, laid out as 10 chords of 12 degrees, which covers the wide half angle that broke. Before opening the form, the test rewrites the points of polybeam 1200 in the saved model. It builds them from the radius, the span and the half angle `asin(span/2/radius)`, so the arc centre is at x = span/2 and y = −radius·cos(half). The check against the fixed `CentreX` and `CentreY` becomes a check against those derived values.

Chords make exact radius checks too strict. A chord's corners stand off the true arc, so the tolerance becomes HalfHeight/cos(half/chords) − HalfHeight plus the old 0.5. The end check also needs room. The outer search meets the outer face only at the joints, so on coarse chords the outer lines reach from the first joint to the last. That is why the end bound is a parameter: 41 for the sample arch, as before, and 442 for the wide one. Points 3 and 4 must lie within that margin of 0 and of the span.

The second run should still replace the first run's dimensions rather than add to them. The test keeps that loop unchanged, so it is checked for both arches. I may need further changes in the drawer to make the wide case pass, and I will see what the new case shows.